When a new article is made from the calculation form and no retail price exists yet, the margin box still gets filled with a computed value when the retail price field is left. The value comes from a zero price, so it comes out strongly negative and the user has to clear it before typing the real margin. The margin box should stay empty until there is a retail price, so the user can type the margin and have the price built from it.

In the retail price branch of the recalculation, the code reads mpCena from mpCenaBox. It derives osnovica and pdv from mpCena and the tax rate. It then fills rucBox from osnovica against nabavna, and it blanks the box only when nabavna is zero. For a fresh article with no retail price, mpCena is 0, so osnovica is 0. The box then shows the negative of nabavna, or -100 in percentage mode. That bogus margin then overwrites whatever the user meant to type.

The fix is to also leave rucBox empty when mpCena is 0. It is one extra condition next to the existing nabavna check. I would rather do that than reorder which field drives which, because the branch otherwise behaves fine when a price exists. I'll extend the existing new-article test to enter quantity 12, price 1000, discount 10 and costs 20. It will then trigger mpCenaBox_Leave and assert that rucBox is empty. Next it types 25 and adds the line with btnDodajSt_Click. It then checks the stored mpCena in stkalkulacije is 1380, which is 920 plus 25 % plus 20 % VAT. Since it builds on that test, I'll rename it to MakesANewArticleFromTheCalculationAndPricesItByMargin.